HelperData's constructor now names its two flags isFollowing and isSpecific in place of isSupport and isFriend. MapStartUpEditor still passes the old named arguments when it builds the test helper for solo and multi quest starts, so it no longer compiles. Update it so editor quest start-up builds again.

MapStartUpEditor builds a placeholder HelperData with id 0, name "test", level 1 and both flags false in two places. One is the solo sally path that emits QuestStartDataFromSally. The other is the multi path that emits QuestStartDataFromMultiSally when the player is in a room or no MapMultiLocalCacheData cache file exists. Both calls use named arguments, so renaming the constructor parameters breaks them at compile time. Switching to positional arguments would avoid the names, but it would hide which flag is which. So I keep named arguments and use the new names isFollowing and isSpecific, still passing false for both.

I'm assuming both parameters still mean "not a special helper" when false, so the placeholder behaves as before. That is worth a quick check against the HelperData definition. Other callers that pass isSupport or isFriend by name need the same update. A compile of the editor code plus starting one solo and one multi quest from the editor is enough to verify this.